When one refresh notices that a tax rate, mobile group, mobile user, sales rep, product category or price list has changed, and a second refresh runs before the next upload, the change is never sent. On the second pass the local row already matches the source, so it is treated as unchanged and left out. Changes found by a refresh should reach the server however many refreshes run before the upload. Separately, saving the store's validation details should also keep the store's new service key, which is currently not written.

Each refresh method here follows one pattern. It first sets every row's ActionIND to 'D'. It then walks the source rows: new ones are inserted as 'A', changed ones are updated and set to 'U', and rows that match are set to 'S'. Anything the source no longer returns stays 'D' and is sent as a deletion. In refreshTaxRates and the mobile group and mobile user refreshes, the "no data change" branch always writes 'S'. The sales rep, product category and price list refreshes elsewhere do the same.

The trouble comes from keeping the 'U' marker on the same row that gets overwritten. When a refresh spots a changed description, it writes the new value into the local table and marks the row 'U'. If no upload happens before the next refresh, the blanket reset to 'D' wipes out that 'U'. The source row now equals the stored row, so the comparison sees no change and writes 'S'. The pending update is lost, and the server keeps the old value until the source changes again.

The least invasive fix is to remember which keys are still 'U' before the reset. In the unchanged branch I then write 'U' instead of 'S' for those keys. I don't want to narrow the blanket reset so it skips 'U' rows. A row that is pending 'U' and has since vanished from the source must still become 'D' so the deletion goes out, and skipping it would leave it stuck at 'U'. Storing a last-uploaded snapshot to compare against would also work, but it means schema changes and is much heavier than a single query per table. I also keep the changed branch as it is, because it already writes 'U'.

The details that matter are key types and normalisation. The pending list has to be built from the same key the update uses. For tax rates that is the TaxCode string that is already used as @code. For groups and users it is the integer ID, read with Query<int> and compared against (int)dr[0]. For sales reps I compare the trimmed RepCode. For categories I use the "{0:000}" formatted CatCode, and that query must run after the DELETE of 'A' rows but before the reset, which also skips category '000'. For price lists I use the integer PriceListID. Rows that were 'A' are deleted and re-inserted by the cleanup in the group, user, rep and category refreshes, so they probably need no special handling there. I'll look at whether tax rates and price lists handle 'A' the same way. I'll also update the comment in refreshTaxRates, which says an unchanged row "returns to 'S'", so it mentions that a row stays 'U' while an earlier change is unsent.

Unrelated to this, the eStoreDetails update that runs when validation details are saved writes Serial, SendStatementData, SendDashboardData and AccountingUser, but not NorsaToServiceKey. A store whose key changes therefore keeps the stale value. I'll add the column and a matching parameter taken from norsaToServiceKey.

For tests, the key scenario is a full sync, then a source edit to a tax description, a sales rep name and a category description, then syncDebtors, syncProducts and syncSupportingData, then another sync. The test should assert that the posted tax data contains the new description, and that the packet includes the sales rep and the product group. For the key, a validation run with saveValidationDetails on and a new NorsaToServiceKey should leave that value in eStoreDetails.